The wind rings drawn around the sector skybox and the ring found for other uses are picked by two separate copies of the same "is this field a solar-wind annulus" test. If one copy changes, the drawn rings and the looked-up ring can disagree. There should be one definition of a solar-wind ring, so every consumer sees the same set of rings.

Right now the block that fills windIndices walks every index in the dataset. It keeps an index when it is not fieldIndex and IsSolarWindAnnulus accepts it. That helper gets the field geometry and rejects anything that is not an annulus. It then probes at the mid radius, halfway between InnerRadiusM and OuterRadiusM, and needs the sample's Family to be SolarWind with a Wind value. FindRing opens with the same geometry and annulus check and probably repeats the probe after that. The difference is that it stops at the first match, while the helper is used to find every match. These are two copies of one rule, and they can drift apart.

I want to delete IsSolarWindAnnulus and give FindRing an optional start index, defaulting to 0. Then windIndices can be built by calling FindRing again and again, starting each time one past the last hit. The default keeps existing single-ring callers working with no edits, but I still need to check those callers. Writing a separate "find all rings" function would just bring the duplication back. The new loop stops when FindRing returns a negative value, so I have to confirm that its no-match return is negative, probably -1. I also need to confirm that a start index at or past dataset.Count simply finds nothing. The fieldIndex exclusion stays in the caller.

A test should check that windIndices holds exactly the solar-wind annulus indices minus fieldIndex, in ascending order. It should also check that FindRing with no start index still returns the first ring, and that a start index past the last ring returns the no-match value.